When a section is rebuilt from the doublings, a player's old display number sometimes carries over where it should not: both when designations are not being kept, and when the doubling style writes a new letter for the player. The number should follow the same rule as the designation, so parts are not mislabelled.

In the player merge, Designation falls back to previous.Designation only when keepDesignations is true and the player has no designation of its own (PartDesignation.None). DisplayNumber uses a looser condition, keepDesignations || player.Designation == PartDesignation.None, before falling back to previous.DisplayNumber. That lets a stale number through in two cases. With keepDesignations false, a player without a designation still inherits the previous number. With keepDesignations true and a letter written into the doublings, the new letter takes over while the old number stays, so the number and letter come from different sources.

I am changing the || to && so the number falls back only in exactly the case where the designation does. An explicit player.DisplayNumber such as "vac. 4" still wins through the ?? in the one case that falls back, and it is used directly otherwise. SubNumber and NumberWithPrevious follow keepNumbering and stay as they are. Tests should cover three cases. With keepDesignations false and no designation, there is no inherited number. With keepDesignations true and a letter present, the player's own number is used and not the previous one. With keepDesignations true, no letter and no typed number, the previous number is kept.